Online play stops short today. The game, editor and voice server lists stay empty because asking for them does nothing. When a map's scene finishes loading, the client never joins or creates the room. The client ignores the server's messages about its own ID, view distance, players joining, leaving and being killed, the game ending and forced redeploys, so scoreboards never fill. Nothing controls when a player may deploy. The client should list rooms, join the picked room or host a new one, keep a live roster with kills and deaths, and hold each deploy behind a short respawn wait.

Right now `ListRooms`, `ListEditorRooms` and `ListVoiceRooms` are empty bodies, and so is `SceneSetup`. The message switch only handles `GeneralPopUpMessage`. Fields such as `players`, `yourPlayerID`, `myTeamID`, `allowedToSpawn` and `spawnTimeLeft` already exist, but nothing writes to them on the network side. The UI can draw a server list, a deploy screen and scoreboards, yet nothing feeds them. Every piece the flow needs is already declared. What is missing is the wiring.

For listing, the three public methods differ only in the room type string and in whether the game server list should redraw afterwards. Voice rooms do not feed that list. So I route all three through one helper that calls `Multiplayer.ListRooms`, stores the result in `GameManagerMenu.thisInstance.roomInfoList`, and logs the error if the call fails.

For joining, I add `SceneLoaded` and `EditorLoaded`, to be called once a map's scene is in. I still need to check that AssetBundleSceneLoader really sends those names. Both go to one join routine. If `roomNameToJoin` is set, the player picked a room from the list. I clear that name, mark us as not the creator, take the room data from the matching entry in the stored list, and treat a null list as empty. Otherwise we host: `CreateJoinRoom` runs with the room data that server creation prepared, and we become the creator. On failure I send the user back to the server list with a popup. Putting up the popup is better than leaving them on a loading screen. On success I register the connection as the game NetRoom, clear `players`, and run the package initializer if there is one, or `SceneSetup` directly if not. Then I parse the custom map ID from the "C" room key. A non-zero ID hands off to `InGameCustomMapLoader`, which should open Deploy itself. Otherwise I go straight to Deploy.

For the roster, a join builds a `PlayerProfile` keyed by player ID. The guest flag comes from the "Guest" prefix. If the ID is ours, `myTeamID` takes the team. A kill adds a death to the victim. It adds a kill to the killer only when the killer is someone else, so a suicide never scores. I check both IDs against the dictionary before using them, because messages may come for players we never saw join. If we are the victim, we go dead and the countdown restarts. The scoreboard redraws only while Deploy or FinalScoreboard is showing, since those are the only screens that draw it.

For the respawn wait, one constant of 5 seconds covers both the first deploy in `SceneSetup` and each death. `Update` counts down only while spawning is blocked and time is left, and it flips `allowedToSpawn` once the time reaches zero. `GameEnded` blocks spawning and shows the final board. `ForceReDeploy` clears the timer and sends us to Deploy. `SceneSetup` also puts us on team 1 in modes other than TDM and CTP. Because of that, ScoreboardManager has to merge both lists for those modes, sort them by kills and draw them under our team. Alongside this, the loading controller should read progress before `LoadSceneFinished` clears `async`. The progress label should also follow the loading screen and not a separate flag, and the editor scene needs registering.

A test should check these points. A suicide adds one death and no kill. After a death, spawning stays blocked until about 5 seconds have passed. Joining from the list takes that room's data and leaves us as not the creator. Hosting makes us the creator. A join event carrying our own ID sets `myTeamID`. A missing or zero "C" key lands on Deploy.